Several match tests are flaky because active bots roam, fight and pick things up while the test runs. Clock, weapon-count and infinity checks can be disturbed by bots the test never meant to involve. The combat test measures knockback on a bot that is also steering itself, and it waits on a sound cue rather than on the weapon loss it claims to check. The team test has to switch off every other bot by hand. I want each of these tests to control exactly which bots are active and to assert on stable outcomes, so that they pass or fail for real reasons.

Most tests in this class begin with the Start helper. Some already pass alone: true, while the weapon-count HUD test, the infinity test and the team test start a full match. In the weapon-count test, the player joins a populated match and the test waits 1.4 seconds, then 1, then 13, then 105, before looking for the settlement screen. After the 13-second wait it asserts that some Item has fallen below y 50. That intermediate check depends on match pacing and probably on other players, and it is not what the test is about: the clock, defense and camera are.

My guess is that the alone option leaves bots inactive. The combat test supports this, since it calls SetActive(true) on its bot after an alone start. The team test points the same way: today it disables every BotController except the rival, which an alone start would make redundant. So I move the infinity, team and weapon-count tests onto alone: true. In the team test, the only thing I still need to do is turn the rival on. I still have to check that Start with alone keeps all 12 players registered in FruitManager.Instance.allPlayers and keeps the four-team layout, since the team test asserts both right after Start. For the weapon-count test, I drop the item assertion and collapse the waits into one "wait 118". That keeps the same total time before the settlement check.

The combat test currently has two weak spots. First, it loops on "show" until "sound: Ping" appears, then compares allWeapons.Count against the earlier count. A count can stay flat if a weapon is lost and another is gained. Second, it checks Repel on the bot after the clash. The bot is active and driving itself, so its x position after 0.1 seconds says little about knockback. Both problems go away if I test Repel on the player right after an alone start. At that point there is no input and no active bot, so any movement comes from the repel. The repel source sits 0.1 units to the left, so x should increase.

For the weapon loss, I snapshot the actual weapon objects with allWeapons.ToList() and poll, up to 50 times in 0.02-second steps, until one of them is no longer in player.allWeapons. Then I assert that loss directly. After that I look for the Ping sound, the Spark particles and the camera shift. This assumes "show" still reports the Ping once the loss has happened. I think it does, but the order of drop and sound in the collision code needs a look. I also drop the assertion about a loose weapon on layer 10 with no belonger and no parent. That detail depends on timing of the drop physics and is not needed to prove the weapon left the player.

What the tests should pin down: an alone start shows the clock correctly and ends in settlement; infinity shows "--:--" and replaces a dead bot; a team match scores against one chosen rival. In combat, a repel pushes the player away from the source, and contact with a bot removes a specific held weapon, with sound, sparks and camera shake.